In the combo box handling code, the list of items that were hidden earlier and now have to go back into PropertyListData is held in a variable called onlyInList1. The name says nothing about what the list is for, so anyone reading the restore-and-reorder block has to work it out from the comments and the set arithmetic. Please give it a name that says what it holds, so the block reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this region the code takes removedPropertyList.Except(splitColumns) to get the items that were hidden before but that no row chooses any more. It removes the current choices from PropertyListData, sorts the leftovers, and works out an insert index for each one. That index is its position in propertyList, shifted left once for each chosen item ahead of it, with one added for the "None" entry. If the insert throws, the code logs the error and falls back to inserting at propertyList.Count() - 1. At the end the restored items are dropped from removedPropertyList. The variable behind all of this is named onlyInList1. The name describes the set operation, not the purpose, and it reads like a leftover from a generic example. The comments around it already call these items the ones that "must go back into the list".

I'll rename it to itemsToRestore, which matches those comments. This is a plain rename: every use in this block is replaced and nothing else changes. That covers the Sort, the loop bound, the IndexOf lookup, the Contains check, both Insert calls and the RemoveAll predicate. The declaration stays local to this region, so I only need to make sure no other local in the same method already uses that name. I'll also check that nothing else in the method refers to the old name. I considered pulling the restore logic out into a helper method, but that widens the change beyond naming, so I'll leave the structure alone.

Since behaviour must not change, any test should pin down the current restore ordering. Take a propertyList of A, B, C, D, with D previously hidden and B chosen elsewhere. D should come back at bound-list index 3, matching the worked example in the comment. The test should also confirm that restored items leave removedPropertyList, and that running the pass a second time inserts nothing new.